The message severity member `Messages.Type.ERROR` is named in all caps, which does not match the PascalCase naming used in the rest of the codebase. The wanted outcome is that call sites use `Messages.Type.Error` across every schema namespace, so that naming stays consistent and the call sites compile once the enum member is renamed.

The parse routines in this file, and in the matching Ifc4, Ifc4x3Add2 and other Ifc2x3 entity files, report attribute parse failures with `Messages.Handle(Messages.Type.ERROR, ...)`. Here that happens when the `IfcCurrencyEnum` entry cannot be parsed. Before the report the success flag is set to false, and after it the attribute falls back to a null entry. The goal is only to change the severity member's spelling to `Error`. The message text, the fallback value and the flag handling all stay as they are.

I rename the member everywhere rather than adding an alias. Keeping both spellings would leave two names for one severity, and new code would drift between them. Because the enum itself changes, I have to update every call site in every schema namespace. Other severities probably need the same treatment, so that still needs a look. A compile of the whole solution is the real check here. A test could also feed an unparsable currency string and assert that exactly one Error-level message is raised and the entity is still built.